The stores export and integration queries have no automated coverage. These are the transaction header and detail exports (`listDataTrnHdr`, `listDataTrnDet` and their `2008` variants), the transfer export (`clsExportTransferHandler.listData`) and the Sahli service-invoice feed (`GetServiceInvoicesToSahli` and its `2008` variant). Any regression in their date filtering, joins or mapped codes would go unnoticed until an export file is wrong. I want tests against the real database that confirm three things. Each call returns exactly the rows for the requested day or period. The plain and `2008` variants agree. The service invoices carry the right Sahli store, account and customer codes for a workshop.

The stores report tests already cover reporting. The export side has several public entry points that build data sets straight from SQL, and nothing checks them. `clsExportTransactionHandler` offers header and detail listings in two forms each, a plain one and a `2008` one. `clsExportTransferHandler.listData` takes a from and to date. `clsIntegration` builds the service-invoice data set for Sahli, keyed by workshop. I need to check each of these with real rows rather than reading its SQL, because the risky parts are date bounds and joins. Those only show up against data.

I'll follow the pattern the existing classes use. I call `Harness.EnsureDatabase()`, then put the arrange and assert inside `Harness.Run`, which probably isolates each test's inserts. I'll insert rows directly through `SqlHelper.ExecuteNonQuery` with parameters. Every key gets a distinctive prefix, X20, X21 or 22, and the tests filter on it, so rows already in those tables can't disturb the counts.

For transactions I seed three headers. Two fall on 3 March 2026 and one on 3 April, parsed invariantly so the date is unambiguous. Each header gets one detail line. I call both header variants for the single day 3 March and assert the sorted `trn_no` list is exactly X20A and X20B. For details I assert two rows for the stock code. I also assert that `ware_code` is W1. That value only lives on the header, so the detail query must actually be joining back to it. Looping over the plain and `2008` results together makes any divergence between them fail the same assertion.

Transfers need the sharper edge case. I insert one row at midnight on 5 May, one at 3 PM the same day, and one on 5 June. I then ask for 5 May to 5 May. If the upper bound were compared as a bare date, the afternoon row would drop out. Expecting two rows pins down that the whole end day is included. The June row checks the other side. Asserting `loc_code_to` on the first row is safe without a sort order, because both matching rows share that value.

The service-invoice test needs the lookup tables populated. I add a store mapping for the workshop and a customer mapping for the showroom, plus an account row keyed by both. Then I add two orders, each with a header and a chargeable detail line dated 7 July. Sorting by `inv_no`, I assert two rows and the first invoice number. I also assert the three Sahli codes and the stock code, for both variants. Those codes can only appear if the store, customer and account joins hit. If one join key is wrong, the rows either vanish or the column comes back empty.

A final call for August on the plain variant must return zero rows, so the date window really filters. I'm not changing any production code here. If a test fails, that points to a real defect to fix in the handler itself. The column and table names I insert into still need a check against the schema the harness creates, since a missing column would fail the setup rather than the query.